The test AnAnsweredAndAVoicemailCallAreCountedForTheQueueAndTheAgent checks the Support queue's counts in an unreliable way. It takes the "after" totals from Anna Berger's filtered queue view but subtracts a baseline taken before her first answered call, when the queue's rows were not yet hers. The computed increase can therefore reflect which rows she can see rather than what the two calls added. The queue's call, connected and voicemail deltas should be measured consistently. The test should also still confirm that Anna's queue entries include the Support queue.

Right now the test sums hourly rows (IntervalType = 1) for the Support queue and for Anna. The baseline array Before is probably taken from StatisticInfo.GetStatistics(), which the old comment supports: it notes that before the first call Anna may answer, the queue's rows are not yet hers. After the two calls, the test computes Added from StatisticInfo.GetStatisticEntries("Anna Berger", StatisticType.Queue) filtered to Support, minus Before. So the before and after values come from two different views of the data. The expected deltas of 2 calls, 1 connected and 1 voicemail, and a waiting time above zero, are only correct if Anna's view and the full statistics happen to agree on the Support rows.

I will take the after-sums from GetStatistics() as well, so the subtraction compares like with like and the deltas measure only what the two calls added. I could instead take the baseline from Anna's entries, but that does not work, because before her first answered call her view probably does not yet contain the queue's rows. Anna's access to the queue still needs checking, so I will add a separate assertion that her queue entries, filtered to Support, are not empty once the calls are made. The second sentence of the comment about rows not yet being hers no longer explains any mixed sourcing, so I will shorten the comment to the remark about summing over hours.

The agent-side check stays as it is: it compares Anna's agent entries against AgentBefore, which comes from GetStatistics(). The expected return values of 41 and 62 for the two calls also stay unchanged.